In the add-file-type dialog, entering a ProgID with leading or trailing spaces (for example " txtfile ") gets past the "ProgID already exists" check, even though the ProgID is saved trimmed. Such a duplicate should be rejected. The registry key opened for the check should also be released.

When the dialog is not in edit mode and no earlier check has failed, validation calls Registry.ClassesRoot.OpenSubKey(textBoxProgID.Text) with the raw text. A non-null result sets ProgIDExitsError on textBoxProgID. Per the comment I'm adding, Add writes the ProgID trimmed. So " txtfile " looks for a key name with spaces, finds nothing, and passes, while the save writes into the existing txtfile key. The fix is to look up textBoxProgID.Text.Trim(), the same name that will be written. I'll trim only for the lookup and leave the textbox text alone. The empty-ProgID check probably runs separately; I should look at whether whitespace-only input still ends up with the empty-ProgID message.

The opened RegistryKey is also never disposed, so I'll wrap it in a using block and test the variable. This matches the same cleanup in the command dialog and the helper methods. The test should set progId.Text to " txtfile ", click accept, and assert that DialogResult stays None with the exists error shown.